The view models call the backend through a helper whose failures are only detected as an empty string. Backend calls should go through the new request path, and a failed call should be recognised reliably. That way the screens do not try to deserialize error text or a null result as data.

Right now this view model loads the document rows by calling ChiamataFunzione.Invia("ListaRigheDocumento", ...). It deserializes the response whenever it is not an empty string. The row update "AggiornaRigaDocumento" goes through the same helper. I am switching every call site to RichiestaBackend.Chiama. Its failure signal is different: it can give back null, or the fixed text "Ci sono stati dei problemi". So an empty-string check no longer covers the failure cases. JsonConvert.DeserializeObject would throw on that message, and a null would also slip past the old check.

The guard therefore becomes "not null and not that message", on both the document rows and the other lists (premi, documenti, file, situazione punti). Keeping the literal at each site repeats it, which is worth revisiting later. It is also worth checking whether an empty string can still come back and what the deserializer does with it. The update call ignores its result, as before. A test should feed null and the error text and check that the list is left untouched and nothing throws.